The shared XML document used for building settings and config fragments is reached under many different names on AppContext, such as NEW_DOC, Xml, yzd, XmlConfigDoc, ConfigDocument and SettingsDocument. This makes it unclear whether they all point at one document. Serialization code should use one clearly named accessor consistently, so that nodes created in different places belong to the same owner document.

In this file, ToXmlNode builds the AutoLoadMap element and its Symbol, Period and HistoryType attributes through AppContext.NEW_DOC. Elsewhere the same kind of work goes through AppContext.yzd, Xml, XmlConfigDoc, ConfigDocument or SettingsDocument. One comment notes that an attribute must be created on the same shared config document as the element it is appended to, or Append throws. So consistency matters and is not just cosmetic. With several aliases, a reader cannot tell that they are one document, and the cryptic name yzd makes this worse.

I am settling on a single name, AppContext.Document, and switching every call site to it instead of keeping the aliases as forwarders. Leaving forwarders in place would keep the confusion alive. In this file only the CreateElement and CreateAttribute calls change; the values written stay as they are. The AppContext definition itself and any remaining users of the old names still need checking so everything compiles. A test should serialize an AutoLoadMap and confirm that the node's OwnerDocument is AppContext.Document and that the three attributes hold the expected values.